Several tests start a returning player at a particular quest, and each one repeats the same inline lambda: start a new game, set the quest mission, return it. That copy-paste is noisy and easy to get wrong. Setting up a returning player at a quest should take one short call.

Today every test that needs a returning player partway through the story calls ReturningPlayer.Start with an inline lambda. The lambda calls GameFixture.StartNewGame, then MissionManager.Debug_SetQuestMission with a quest id, and returns the game. Some callers also pass a step name as the second argument. The same block is repeated in the economy, tutorial and mission tests, and only the quest string and the optional step differ between them.

I'll add a static helper next to Start in ReturningPlayer. It takes the quest id and an optional stepToCome that defaults to null, builds that same lambda, and passes both to Start. I keep Start itself unchanged because other callers may need a custom setup. That way the tutorial-completed assertion inside Start still runs. The null default has to match what Start gets when the step is omitted. I'm assuming here that Start's own default for that argument is null, which I should check. Then I switch every duplicated call site over, including TutorialTests and MissionTests. No new test is needed. The existing tests should pass exactly as before, which shows the helper is equivalent.